Processing progress docks on charts can end up wrong when indicators are added and removed from different threads at the same moment. The dictionary that maps chart panels to docks gets read and changed without coordination. Creating, looking up and removing a chart's dock should behave consistently under concurrent use.

Right now `GetProcessingDock` checks `chartProcessingDocks.ContainsKey` and then either returns the existing entry or builds a new dock and stores it. All of that runs outside `lock(sync)`. `TryRemoveProcessingDock` does take the lock, but it runs its `ContainsKey` check before entering it and then indexes into the dictionary inside. Another thread can remove the entry in that gap, so the indexer throws. Two callers of `GetProcessingDock` can also both miss and each create a dock for the same `ChartPanel`. On top of that, the dictionary can be written while it is being read elsewhere.

My fix is to wrap the whole body of `GetProcessingDock` in the same `sync` lock. In the remove path I replace the pre-check and indexer with a single `TryGetValue` inside the lock, returning early when nothing is there. I prefer this to switching to a concurrent dictionary because the check, create and remove steps have to be atomic together, not just each dictionary call on its own. Any other access to `chartProcessingDocks` probably needs a look to confirm it also holds `sync`. A test should race adding and removing indicators on one chart and check that no exception occurs and that the chart keeps at most one dock.